The host that runs the exercise scene headless cannot show the special screens, the instructional overlays such as the rollover-prevention screen. The scene's context does not provide the special-screen service, so the HUD and the scripted login steps have nothing to ask for one. I want the host to provide that service with the rollover-prevention screen in its database. A login file step should show a special screen by its id, and the log should say once a simulated second where the screen's dial stands and how far the machine has rolled, so a run shows the screen working.

Right now the host's setup adds the CIP login screen to the GUI's screen list, fits out the dumper's instructor panels and registers the login screen with the Hud. Nothing builds a special-screen prefab. The Steps component reads the login file. It knows "CIP" for typing, "Accept" for the button and "Click" for pressing a named widget. It has no step that shows a special screen. On the other side, the HUD installer now binds ISpecialScreenService to SpecialScreenService from a new prefab resource under HUDInstaller.SpecialScreenServicePrefab. Unless the host registers something under that name, resolving the service in the exercise context probably fails.

I'll write a SpecialScreens method beside InstructorPanels. It takes the GameObject from prefab(HUDInstaller.SpecialScreenServicePrefab) and gives it a Canvas, a SpecialScreenManager and the SpecialScreenService. SpecialScreenService requires the manager, and Unity adds a required component itself, so the manager is added before the service to keep the single manager that the service finds. Then I build a "RolloverPrevention" screen with a RectTransform and a RolloverPreventionScreen. I fill its private dial, leftPosition, rightPosition and vehicle fields with Vehicles.SetField, each a child RectTransform of the same name. The right mark goes 100 units to the right of the left one, so the dial's x reads straight as 0 to 100. The screen is parented to the service's parent, not to the service. I expect the manager to instantiate it from the database, and I don't want a second copy living under the service itself. Probably the screen's own placement needs checking here. The manager gets a fresh SpecialScreenDatabase that pairs SpecialScreenID.RolloverPrevention with the screen. Last, the prefab goes into Resources under the installer's name, so the container can create it the same way GUIService is created.

For logging I'll copy the ChargeLevelLog pattern: a small RolloverLog that writes once per whole simulated second. It gives the dial's local x and the vehicle's roll, taken as Mathf.DeltaAngle(0, eulerAngles.z) so the value stays signed and doesn't wrap at 360. It formats with the invariant culture so the output doesn't change with locale. Since the component sits on the template, every copy the manager makes will log under its own name.

The Steps class gets a "Special" step. It parses the value into SpecialScreenID with Enum.Parse, resolves ISpecialScreenService from Boot.Context.Container, and shows the screen at 0,0 with size 300 by 200. A bad id will throw from Enum.Parse, the same way other malformed steps fail loudly. The class's summary needs the new step added.

The test should boot, run a while, and show RolloverPrevention twice with the same rectangle. It should then find exactly one RolloverPreventionScreen whose sizeDelta is 300 by 200. After HideScreen, none should remain. That pins down both that showing twice doesn't duplicate the screen and that the template itself isn't counted as a live screen, which depends on how the manager handles the database entry and still needs a check.